The launcher tests that drive the bundle through virtual pads are flaky. They wait fixed numbers of frames and assume the game has reacted by then. On a slow machine a frame can take long and run several updates, so a button press may land or be missed at the wrong moment. We want waits that follow real time, and input helpers that hold a button until the game has actually responded. We also want a way to start a given box on the launcher menu, so every test suite can share these helpers instead of copying them.

Right now Wait turns milliseconds into a frame count (milliseconds / 16 + 1). Press holds a button for a fixed number of frames, holdframes, then releases it and steps two more frames. Neither checks what the game did. The game's clock follows real time, so frame counts do not line up with game time when a frame is slow. A press can also be released before the launcher polls it. The Starbeam tests already work around this with their own Until, Idle and Hold helpers. Those run frames against a Stopwatch, hold a button until a condition is true, and assert on it. I'll move those into the bundle class itself. Wait becomes the real-time loop, and it should also stop once Exited is set. Until and Hold become members.

I'll add Start(box) on top of them. It moves right one step at a time, holding DPadRight until the launcher's "selection" field reaches the next value. Then it holds A until "rendergame" is non-zero. That is better than counting presses, because each step is confirmed before the next one. The Starbeam tests then reduce StartStarbeam to Start(2) and call bundle.Until and bundle.Hold. The launcher tests can replace their Wait(400)/Press sequences with Hold on visible conditions, such as a pixel colour, Shows, or Exited. Until's default limit stays at 4000 ms, and its assertion fails the test if the condition never holds.